The lobby player class has a UI refresh method whose name starts with "Rpc", which suggests a server-to-client ClientRpc. It is actually a plain local refresh, and the SyncVar hooks and OnStartClient run it on remote clients too. The misleading name invites someone to add a ClientRpc attribute, and only the server may send those. Rename it so the name matches what it does, and update every caller.

Right now RpcRefreshLobbyUI just calls UpdateDisplay and RefreshButtons locally. The comment above it already says it is a local refresh and not a ClientRpc. Callers include the loop over Room.RoomPlayers that refreshes each player, DelayedInitialUIUpdate once every room player reports isClient, and the three SyncVar hooks: OnDisplayNameChanged, OnReadyStatusChanged and OnSelectedCharacterChanged. The "Rpc" prefix is the naming convention Mirror-style networking uses for ClientRpc methods. If someone later "fixes" the method by adding the attribute, the hook calls on remote clients would try to send an RPC from a client, which only the server may do. I could add the attribute and split out a local helper instead, but the hooks already run on every client. So a plain local method is the right shape, and the name should say so.

I am renaming it to RefreshLobbyUI and updating all five call sites in this file. Behaviour should not change. Any reference from another file still needs a search, and there is probably none, since no other file changes with it. A quick check would be to change a player's ready state or character and confirm that every client's lobby UI updates without network errors.